Optional enum fields on SimpleLaw request records serialize as names only in one direction. When such a record is read back from JSON, the value is not recognised. The enum-to-name logic should work both ways, so records written as names also load from names.

Right now RequestJson has a protected static generic method, EnumConverter<T>, which turns a value into its name with string interpolation. Request records like CustomFieldDefinitionRequestJson pass it as the converter for Parent_Type and Field_Type. Nothing turns those names back into values, and an Optional<T> enum field has no JSON converter that writes or reads the name. I plan to turn EnumConverter<T> into a public nested JsonConverter<Optional<T>>. Its static Convert keeps today's behaviour and ConvertBack parses case-insensitively. That way one name can be used both in a [JsonConverter] attribute and as the field converter. I'm not adding a second helper beside the old method, because one name is easier to find and keep consistent.

Since the method becomes a class, every call site has to move to EnumConverter<T>.Convert: this record, address, the note records and BaseRequestJson's Status. Probably other files need the same edit too. Writing a missing optional gives null. Reading an unknown name throws. Tests should round-trip each enum, check parsing that ignores case, and check the null write.